When the deduction method is Automatic, the return always itemizes, even if the standard deduction is larger. When it is Itemized, the user's choice is ignored unless itemizing is larger. The return should itemize on Itemized, and on Automatic only when itemizing beats the standard deduction.

The method deciding whether to itemize checks settings.EffectiveDeductionMethod against ustp.ItemizedDeduction and ustp.StandardDeduction. Right now it returns true when the method is Itemized and the itemized amount exceeds the standard deduction, or whenever the method is Automatic. The two enum values are swapped. Automatic blindly itemizes, which can give a taxpayer a smaller deduction than they are entitled to. An explicit Itemized election is overridden whenever the standard deduction is larger, yet an election should hold even when it is worse. The comment above the condition repeats the same mix-up.

The smallest correct fix is to swap Automatic and Itemized in both the condition and the comment. The comparison stays strictly greater-than, so on Automatic a tie still takes the standard deduction. I'm leaving a Standard method, if the enum has one, falling through to false. Tests should cover four cases. Automatic with itemized larger should itemize. Automatic with itemized smaller or equal should not. Itemized should itemize even when the standard deduction is larger. I should check whether other tax years carry the same swapped logic.